When an OnChange handler is attached to a field that is declared neither among the entity's attributes nor in a relationship, the extractor fails on a null reference instead of listing the script. It fails the same way when the document has no EntityRelationships element at all. Such scripts should still be extracted, with an empty field display name, so that an incomplete customization export still produces a full script list.

Today the extractor looks a changed field up among the entity's attributes. If that misses, it searches `relationships`, which is null when the document has no EntityRelationships element, and then reads `fieldNode.SelectSingleNode("displaynames/displayname")` without checking. A field found in neither place dereferences null. The exception reaches the catch in Main, which prints "Error occurred" and returns normally, so all output is lost. Skipping the handler would drop a real script the user wants listed. So I keep the row and give it an empty display name. The relationship lookup runs only when `relationships` is not null, and the display-name read is guarded on `fieldNode`. I am also making that catch set exit code 3, so a failure that still gets through is no longer silent.

The tests need a fixture field with an OnChange handler that matches no attribute and no relationship. The CSV test should pin down a new record, "new_note" with "" as its display name and "note();" as its script, placed in document order after the relationship-resolved row. The spreadsheet test's row count goes from 5 to 6. The no-relationships-element case probably deserves its own fixture later.